In the ReadSense visitor-summary function (Rs_Sta_TotalDataFunc), the boolean that gates each fetch stage is called flag1. The name says nothing about what it tracks. Anyone reading the total, time-slot, age, gender and callback sections has to trace every assignment to learn that it means "every stage so far has succeeded." The class summary comment also refers to it by that opaque name. Please give this gate a name that states its meaning and update the summary to match. Nothing about how the summary is built, logged or reported should change.

The method builds today's summary for one shop. It first fetches the total people count, then the per-two-hour distribution, then the age split, then the gender split, and finally assembles the result in a callback section. A single local bool, currently flag1, starts true. Each stage's catch block sets it to false, writes a log entry and picks a message for result.Msg, choosing between the unauthorised wording, a 404 hint or a generic text. Every later stage is wrapped in an if on that bool, so the first failure skips everything after it and Status stays at Fail with that stage's message. The callback section runs only when all four fetches succeeded.

The problem is purely readability. flag1 hints that there might be a flag2, and it gives no clue which value means "go on." The class doc comment already explains the behaviour in terms of flag1 "still true," so the name has to be explained in prose instead of carrying its own meaning. I'll call it stagesOk. It reads naturally in "if (stagesOk)" and in "stagesOk = false" inside a catch, and it matches the comment's idea of stages running while nothing has failed.

I considered restructuring the method instead. I could put each stage in a helper that returns early, or drop the bool and return from the catch blocks. That would change the control flow of a long method with several catch blocks that set result.Msg. It would also risk altering which message wins or whether Status is touched. The comments describe the null AgeDataList and null SexData cases failing inside the assembly try block, and early returns could change how those paths behave. A rename keeps every path identical and still fixes the real complaint. Inverting the sense to something like "failed" would mean negating every if, which is more churn for no gain.

The rename covers the declaration, the assignments in the catch blocks of all four stages, the guards on the hours, age, gender and callback sections, and the summary comment. After the edit I need to confirm no occurrence of flag1 remains in the method, since a stray one would not compile. I'll also check that the name is not already used in this scope. The variable is local, so nothing outside the method depends on it, and no other file needs to change.

No behaviour changes, so no new test logic is needed. If a test exists or gets added, it should pin down the existing contract. When the total fetch throws, the later stages are not attempted, Status is Fail and Msg reflects the first failure, including the unauthorised case mapping to the authorisation-code message. When all fetches succeed, the callback assembly runs. These should pass the same before and after the rename.